The relative quantification routine is hard to follow because its local variable names say little. `keyValueSampleStd` and `middleResultStd` hide the fact that they are the reference (calibrator) sample and its intermediate result. `gois` is plural even though it holds a single target-gene data entry. Whoever reviews or extends the fold-change logic has to decode these names first. The code should read plainly, using names that match the domain terms. Behaviour, results and exceptions must not change at all.

Right now the method takes the first sample with `IsStandardComparison` set and stores it as `keyValueSampleStd`. For each analysis sample it picks one data entry whose `Assay` matches `target.GoiAssay` via `FirstOrDefault` and calls it `gois`. It treats every other entry as a housekeeping gene in `hkgs`. If either is missing, the sample is skipped. Otherwise `Alg03RQ.CalculateSample` runs and the result goes into `middleResults`. After the loop it returns early when there is no standard sample. Otherwise it looks up the standard's middle result as `middleResultStd` and feeds it to `Alg03RQ.CalculateRQ` for each sample. The names are the whole problem. "Std" reads like standard deviation in a method that also reports deviations, and the plural `gois` implies a collection.

I'll rename `keyValueSampleStd` to `referenceSample`, `middleResultStd` to `referenceResult`, and `gois` to `goi`. The existing comments already speak of "reference sample" and "reference genes", so the names will line up with them. I'm keeping `hkgs`, since it is already accurate. I'm leaving the misspelled `AnaysisSamples` alone because it is a member name defined elsewhere. I don't restructure anything. In particular, the direct `middleResults[referenceSample]` indexer stays, so its documented throw, when the reference sample was skipped, is untouched. The same pass renames similarly opaque locals and a private method in sibling algorithm files. That work is cosmetic too.

Every rename is local to the method, so no callers change. Existing tests on RQ and fold-change output should pass unchanged. If coverage is thin, a test should pin down three things. Fold changes are computed against the `IsStandardComparison` sample. A sample without a GOI entry gets no result row. Having no reference sample leaves fold changes uncomputed.